The date-modified value of a config TOC entry is written in a fixed month-first format. It is read back with a general, culture-dependent parse. Under cultures that read day first, the parse fails or misreads the date, and Init silently falls back to the current time. That loses the real modification date. Reading it back should match the written format.

Right now Init reads the date-modified attribute with Convert.ToDateTime, which parses using the current culture's default patterns. The value, though, is written with DateModifiedFormat, "MM/dd/yy H:mm:ss zzz", which puts the month first. On a machine whose culture expects day first, the string either throws or, worse, parses with day and month swapped. When it throws, the catch sets the time to now. The comment on the constant even admits this limitation. The cleanest fix is to parse with DateTime.ParseExact against that same constant, so the reader and writer share one definition of the format and do not drift apart.

I keep CultureInfo.CurrentCulture as the provider. This matches the comment I'm updating. It probably mirrors how the writer formats the value, though that still needs a look. If the writer uses a different provider, the separators could differ. A value that doesn't match exactly still lands in the existing catch and falls back to the current time, so behaviour on bad input is unchanged. The comment needs rewording to describe the exact-format read. A test should round-trip a date through the format and Init under a day-first culture and confirm that day and month survive intact.